The tag dataset edit view model still imports an unused project-cards namespace. Its delete-then-navigate call also reaches the route helper through a fully qualified Core.Client path. The model client has its own route helpers, and this page should use them consistently, without stale imports.

In TagDatasetEditViewModel, after TagDatasetSource.DeleteTagDataset(Item) succeeds, the code navigates with Core.Client.ModelRoutes.GetTagDatasetsRoute(Project.UrlSlug). The Model.Components.ProjectCards using appears to serve nothing here. Other model-client view models, such as TagEditGeneralViewModel, already call ModelRoutes and ModelClientStrings unqualified (for example ModelRoutes.GetTagEditGeneralRoute). That suggests the model client namespace has, or is getting, its own ModelRoutes with the tag routes. So I drop the stale import and call ModelRoutes.GetTagDatasetsRoute directly.

I could keep the Core.Client qualification, but that ties this page to the core route class while its siblings use the model one. I still need to confirm that the unqualified name resolves to the model-client ModelRoutes without ambiguity, given the Core.Client.Dialogs and Core.Client.Pages imports, and that GetTagDatasetsRoute exists there with the same slug-based signature. A test should check that deleting a dataset still navigates to the tag datasets list for the project's slug.